When cancelling a receipt, a failure in the stored procedure call that cancels the records is ignored. The flow keeps going and updates balances anyway. Also, in one branch a failed cloud sync result is overwritten by the server connection check. Failures should stop the flow and warn the user.

Today the receipt cancellation builds the procedure name "cancelrecs" plus branch, "t" and terminal, and calls ClassC.LlamarSp without looking at its result. Execution falls straight into the saldo-a-favor handling. If the procedure fails, the later steps act on a receipt that was never cancelled. I will capture the return in b. On false I will show a Warning alert through ClassAv.Alerta with "RECIBOS" / "RECIBO NO CANCELADO" and return early. This matches how the other user-facing warnings look. It also seems simpler than wrapping everything in try/catch. I should confirm that b is already declared in that method.

In the switch branch around line 1108, b is set from claseTemporalv.NubeActualizada and then unconditionally replaced by ValidConnectionSql. That silently loses a failed cloud update. Guarding the connection check with if (b) keeps the earlier failure, and it also skips a pointless connection attempt. A test should check that a false from LlamarSp stops the saldo logic, and that NubeActualizada false leaves b false.